When Encode or Decode from the menu fails, the error escapes the click handler as an unhandled exception. This happens, for example, when the text is too long to encode, or when the picture holds no readable code. The user gets a crash instead of being told what went wrong. Both commands should show the failure as a message and leave the form usable. The tests currently expect the exception to be thrown, so they need to be updated. They should confirm the new behaviour: which messages the user sees, in what order, and that nothing half-finished is left on the form.

Today menuItemEncode_Click_1 and menuItemDecode_Click call EncoderText and DecodeImage directly. Any exception those throw goes straight out of the handler. The existing encode test relies on this. It fills the text tab with 8000 characters, wraps PerformClick in Assert.Throws<Exception>, and compares the exception's Message with Resources.QRCodeForm_OutStringLength. Once both handlers catch the exception and pass ex.Message to MessageBox.Show, that test can no longer see an exception. Worse, the click will block inside a modal message box.

The tests therefore need a way to answer message boxes and read what they said. The form could be changed to show messages through an injectable seam. But the test class is built around driving the real form through its own menu items and controls, and adding a seam only for tests would change the form's shape. Instead I'll start a WinForms Timer before the click. Its ticks still run inside the modal message loop. On each tick it looks through Application.OpenForms for a modal form other than the form under test. If it finds one, it records the box's text and sets DialogResult to the chosen answer, which closes the box. There is no public property for the text, so I'll read Mono's private field msgbox_text by reflection. That ties the tests to Mono. On another runtime GetField probably returns null and the tick would fail with a NullReferenceException, so the helper's comment should say that Mono keeps the text in its private field msgbox_text.

Edge cases: a tick that fires before any box is open finds nothing and does nothing. Boxes that appear one after another are recorded in order, which lets a test check a sequence. The timer keeps running after the click returns, so it has to be disposed in Dispose along with the form. A single answer applies to every box in a test. That works for the cases here, because Yes and OK each just close the box.

The encode test should then check that the recorded messages are exactly QRCodeForm_OutStringLength, and that QRCodeImage is still null. I also want a decode test on a blank 100×100 bitmap. Decoding probably first asks whether to retry, with the text RegisterForm_Retry, and after Yes reports QRCodeForm_NotDecoder. The test should pin down both messages in that order, and that the tab control stays on index 0.